Several DAO methods that post to the API, including TransformarEmPV and MudarStatusProducao for orders and the company logo upload, each carry their own copy of the same response-handling block. Each copy turns the raw result into an ApiResponse, reports the transport error when there is no body, and rebuilds the typed object in data on success. This duplication makes the code harder to read and lets the copies drift apart. Every call site should handle responses the same way, with that logic written once.

Today TransformarEmPV and MudarStatusProducao both take the RestSharp-style result from ApiClient.Post and run the same steps. If Content is null or empty, or deserializes to null, they build a failed ApiResponse whose ErrorList holds result.ErrorMessage. If Success is true, they deserialize data.ToString() into a Pedido and put it back into data. Otherwise they return the parsed response unchanged. The logo upload in the company DAO repeats this almost word for word with Empresa. The only thing that differs is the target type, so the natural fix is one generic helper on ApiClient, ParaApiResponse<T>, that takes the result and does the whole sequence.

I am putting it on ApiClient rather than in a shared DAO base. ApiClient already owns Post and PostMultipart, so every DAO can reach it without new inheritance. A non-generic version that returns raw JSON would push the typed deserialization back onto each caller, which undoes the gain.

The helper has to keep the current behaviour exactly. An empty body goes to the error path with ErrorMessage, which may itself be null. A response with Success false comes back with data untouched. On success data.ToString() is deserialized, so a null data would throw just as it does now, and I am not changing that here. Other DAO methods, like MudarStatusProducaoItem, probably contain the same pattern and still need a look. A test should cover three cases: an empty body gives Success false with the error message, a failed response is returned as received, and a successful response has a typed Pedido or Empresa in data.